If DesiredOrientation changes while an orientation switch is still running, the new value is stored but never applied. The screen stays locked to the old target until something sets the orientation again. The last requested orientation should take effect once the running switch finishes.

The DesiredOrientation setter always stores the value in m_desiredOrientation. It calls SetScreenOrientation only when m_coroutineRunning is false. The coroutine runs with its own newOrientation target and clears m_coroutineRunning at the very end. It never looks at the stored field again, so a request made mid-switch is silently dropped. I don't want to restart or interrupt the coroutine from the setter, because the "one switch at a time" guard and the background-return hacks depend on each switch running through to the end.

Instead, after clearing m_coroutineRunning, the coroutine compares m_desiredOrientation with newOrientation and calls SetScreenOrientation if they differ. Several changes made during one switch collapse into the last value. If a request flips away and back to the same target, no extra switch runs. The flag has to be cleared before that call so the follow-up switch can start normally. The test should check that the screen still shows the old orientation right after the requests and shows the new one after a few frames. It should also check that the autorotate flags now favour landscape and not portrait.